Columns defined for the multi-column combo box's drop-down list are always displayed. A developer has no way to say, when describing a column, that it should stay hidden, for example a key or ID column that is needed for lookups but should not appear to the user. Column descriptions need to carry a visibility setting that is honoured when the drop-down grid is built and that can be changed afterwards, with the default remaining visible.

Today ColumnInfo holds a name, data type, width, sort index and sort direction. Once it is bound to a grid column (m_column), its properties forward to that column. When the collection builds a new Xceed.Grid.Column, it copies Width and sets VisibleIndex from the list position, but nothing about visibility. So every described column shows. I'll add an m_visible field that defaults to true, so existing callers keep today's behaviour. I'll also add a Visible property built like the others: the getter reads the live column when one is bound and the stored field otherwise, and the setter updates both. The column-creation code copies columnInfo.Visible onto newColumn next to Width.

For construction, I'll add overloads that take a trailing bool visible. One takes ColumnSortDirection and chains to the existing five-argument constructor. The other takes Xceed.Grid.SortDirection and casts it, which mirrors the pairing the existing constructors seem to use. I'm not making visibility depend on VisibleIndex, because hidden columns should still keep their list position. Other places probably still need a look: a designer or serializer that emits ColumnInfo constructors would need to know about the new argument. A test should check three things: the default is true, a hidden ColumnInfo yields a grid column with Visible false, and toggling Visible after binding reaches the grid column.